Reading a UI label's text in the tests is verbose and repeated everywhere. Each test spells out a find by path, then fetches the Text component and its text, and some test classes keep their own private copy of that helper. I want one shared, short way to read a label by path, so the assertions stay readable and the duplicate helpers go away.

In the combo test of PlayRuleTests, the local Tag() helper and the final combo assertion both call TestGame.Find(path).GetComponent<Text>().text inline. The same pattern appears across the other test classes. PlayTests and TutorialTests each define their own static wrapper for it (Text and TipText). The duplication adds noise to every label check. If the lookup ever changes, it would have to change in many places.

I'll put a Text(path) helper on TestGame, next to Find and Active. Then every test reads labels with one call, and the per-class wrappers can be removed. Keeping a local helper in each class would leave the drift in place. In PlayRuleTests, Tag() still checks TestGame.Active first and returns null when the evaluate tag is inactive. Only the text read moves to the helper, so the null case for the first hit is unchanged. The helper should behave exactly like the inline chain it replaces. The existing assertions, such as the tag sequence and the combo text "40", pin that behaviour down without any new tests.